Two local variable names in the networking/update code are unclear. One is the flag that tracks whether every pending gateway request has finished. The other is the total packet length in the command-send routine. Rename both so the code is easier to follow, with behaviour left exactly as it is.

In the update loop, while gatewayReqStart is set, a flag called bstate starts true and is cleared if any WWW in gatewayReq is not yet isDone. When it stays true, polling stops and "update_check"/"onGatewayReqFinish" is called through Util.CallMethod. The name bstate gives no hint that it means "every request is done," so I'm renaming it to bAllDone. In the send routine, send_len is len + 4 and send_len2 is len + 6. Only the second one sizes the bytes array, and "2" doesn't explain how the two differ. Calling it packet_len says it is the full buffer length.

This is a rename and nothing else. The conditions, arithmetic and Convert.ToByte calls stay the same. Both are locals, so nothing outside these methods needs touching, and every use inside the methods has to be updated. Behaviour is unchanged, so existing behaviour checks should still pass, and no new test is needed.